Pressing F1 in the dialog while a control without its own help text has focus, such as the ball-movement scroll bar, does not bring up the dialog's general hint as it should. Users should always get a useful message from F1, never an error or silence.

In the help handler, the code fetches the active control's text with DialogHilfe.GetHelpString and checks strHelp.Length > 0 before showing it in a MessageBox. For a control that has no entry, GetHelpString probably returns null rather than an empty string. Then the Length call throws inside the try block, and the fallback path that is probably meant to show the general hint never runs. I will replace the check with !String.IsNullOrEmpty(strHelp), so null and empty strings are handled the same way. I prefer this to changing GetHelpString to return "", because that lookup may have other callers and I would need to check them first.

The existing test already covers F1 on the dialog with a control that has help. I will extend it by setting ActiveControl to Ballbewegung_ScrollBar, invoking OnHelpRequested, and asserting that the closed message equals Dialogtexte[Help_Language - 1, 7] from PPM_DIALOG_TEXTE. That pins down both the language-dependent text and that the general hint, not an empty box, appears.